The form for the global list comparison tool has collected some clutter. There is an unused namespace import, a stray doubled semicolon in both drag-drop handlers, and Next/Prev click handlers for each tree that cast the sender to a Button and alias the tree view into throwaway locals, even though each handler only ever serves one known button and tree. I want this tidied so the handlers read directly and consistently. Navigation behaviour must not change: the same buttons enable and disable at the same stack counts, and the same nodes are shown.

Right now each of the four navigation handlers, btnNextLeft_Click, btnPrevLeft_Click, btnNextRight_Click and btnPrevRight_Click, starts by casting sender to Button and copying treeViewLeft or treeViewRight into a local tv. Each then sets the button's Enabled from a stack count, moves a node between stacks with MoveBetweenStacks, shows it with ShowSelectedNode, and sets Enabled on the opposite button. Those locals only rename things the form already has as fields. The cast via sender would also quietly yield null if the handler were ever wired to something other than a Button. The drag-drop handlers end with a doubled semicolon, and the System.Data import looks unused. That still needs a quick check before I drop it.

This is cleanup, not a fix. The cause is just accumulated noise. Each handler is bound to exactly one button, so I will name the button field directly, btnNextLeft and so on, and pass the tree view field straight to ShowSelectedNode. The other route the code hints at is one shared handler that works out the side from sender. That would keep the sender cast and add branching to work out which side it is. Four short, explicit handlers are easier to read and match how the designer probably wires them. Any follow-up merge of the duplication should be a separate step.

The conditions must stay exactly as they are. Next disables itself when its dirty stack has one entry or fewer before the move, because the last node is shown and not popped. Prev does the same against its history stack. After the move, the opposite button is enabled when the receiving stack count is greater than 0. I keep the existing comments on the left-side handlers, since they explain the greater-than-one choice. The one behavioural risk is the designer wiring one of these handlers to a different control. In that case the old code would have disabled that sender, and the new code disables the named button. I should confirm the designer's event wiring before I rely on this.

In the same pass, the helper files get matching tidying. Loop variables such as tn2 and tnl2 become child, a needless pair of parentheses around a return expression goes, and unused System and System.Linq imports go. I need to make sure nothing in those files depends on the dropped imports, and the same for System.Data here, by building.

A test, or a manual check, should pin down the enable/disable sequence on both sides. Walk Next until the dirty stack is exhausted and confirm Next greys out on the last node while Prev becomes enabled. Then walk Prev back and confirm the mirror behaviour. The selected node in the matching tree should be the same as before at every step.